The LostFocus handler for the corporate amount box has a misspelled name, `txtValorCorporativo_losrFocus`, while its sibling `txtValorConv_lostFocus` is spelled correctly. The typo makes the handler hard to search for and looks like a mistake. It should be renamed to match the naming convention, with no change in behavior.

Right now `txtValorCorporativo_losrFocus` checks the corporate amount against the agreement selected in strIdConvenio when the box loses focus. It is wired by hand in the Load code because the designer does not expose LostFocus. The name is a typo of "lost", and the agreement box's handler is `txtValorConv_lostFocus`. Anyone grepping for `_lostFocus` finds one handler and misses the other.

I'll rename the method and update its one subscription in the same Load block. Since the method is private, the probable only other reference would be a designer file, and I should check that none exists. The handler body stays as it is. I'm also not touching the fact that each Load call subscribes both handlers again, because that is a separate issue. A test only needs to confirm that leaving the corporate box still runs the validation.